Several AD controller and service methods create an LdapConnection for group and member searches and never dispose it. On Linux the underlying libldap handles and sockets then stay open until finalization. Under steady request load they pile up. Each connection should be released as soon as its method finishes.

In this method an LdapConnection is built from the domain name, switched to protocol version 3, and given credentials from dorrivioConfig. After that it runs the searches, and the object is simply left for the garbage collector. The same pattern shows up in sibling methods that search by group DN. The native connection underneath holds a socket and a libldap session, so relying on the finalizer probably lets handles accumulate between collections.

I'll use a C# 8 using declaration, not a using block. That keeps the variable name and indentation the same and disposes the connection at the end of the enclosing scope, including on early returns and exceptions. The concern is that nothing may still use ldap after the method returns, such as a deferred enumeration over results, so that needs a look. The service that already has a finally with de?.Dispose() should get the connection disposed there too. A test should check that repeated calls don't grow open connections and that results are unchanged.